The report parameter panel has several small faults. When results are exported, a multi-value parameter's value still shows the raw "<br />" markup instead of reading "Main and/or Branch", as the name column already does. The single-date editor is given the same ID as the end-date editor, and its caption reads "End Date" although it is the report's only date. A report that asks for no end date still caches one from the end-date editor. Exported parameters should read cleanly, the date row should be labelled correctly, and the cached dates should match what the report asked for.

In the export loop over `ResultsParameterTable`, the name cell's text already has "<br />" replaced with " and/or " before the bold name is pulled out. The value cell, however, is copied into `row[1]` unchanged whenever the name cell spans fewer than two columns. Multi-value summaries therefore reach the exported text with literal break tags. The fix is to apply the same replacement to `Cells[1].Text`. The rows whose name cell spans two columns keep their empty value, so that branch needs no change. I will also widen the existing comment so it says the replacement covers the value cell too.

When the single-date row is built, `dateEditGenericDate.ID` is set to "dateEditEnd". That is probably the ID the real end-date editor uses, so the two controls could clash or post back into each other. The editor should get its own ID that matches its field name. Separately, the caption on the row whose tooltip reads "The date for which the report should be run." says "End Date". I believe that row belongs to the single-date case, so the caption should just be "Date". I want to confirm that before I change the wording.

In `generateButton_Click`, `CachedEndDate` is taken from `dateEditEnd.Date` whenever a begin date exists, even when `AskEndDate` is false. In that case the end-date editor is probably never shown, so the cached value is only its default. It could then be mistaken for a date the user chose. I will keep the rule that both dates are cached together only when a begin date is present, but store no end date when `AskEndDate` is false. This needs `CachedEndDate` to accept null. I still need to check its declared type and whatever reads it, so that readers handle a missing end date.

Tests should cover these cases:
- Exporting a multi-value parameter produces "Main and/or Branch" in the value column.
- Column-spanning rows still export an empty value.
- The generic date editor's ID differs from the end editor's.
- Generating a report that does not ask for an end date caches the begin date and no end date.